Two spots in this GUI component cast values to the type they already have: the `BuildCategory` sprite lookup and the object returned when copying a template. The casts add noise and compiler or IDE warnings. Remove them without changing behaviour.

The `BuildCategory` lookup calls `GetComponentsInChildren<UISprite>()`, filters by name and takes `First()`. That already gives a `UISprite`, so the trailing `as UISprite` does nothing. In `MakeCopy` the result of `NGUITools.AddChild(gameObject, original)` is cast with `as GameObject`. The cast only makes sense if that overload returns `GameObject`, which I should confirm in NGUITools. If it returns something looser, removing the cast would break `var go` and the `go.SetActive(true)` call. If the return type is `GameObject`, as the redundant-cast warning probably indicates, both casts can simply go.

Keeping the casts would not help. An `as` to the same type yields null only when the value is already null, so it adds no null check. `First()` still throws when no "BuildCategory" child exists, as it does now. The change is type-level only, so no new test is needed. A successful build plus the existing behaviour of category icons and template copies is enough.